The string-to-native marshalling helpers in msclr.interop are named `tq` and `tr`. Those names say nothing about what the classes do, so anyone reading the marshalling code or a stack trace has to open each class to find out. The classes should get names that say which conversion each one owns. The string-to-wchar constructor also routes a plain pointer assignment through a needless temporary and stacked casts, and that should be simplified too. Behaviour must not change.

Right now `tq` owns a native char array that is freed through delete_array. `tr` copies a String into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni and writes that address through the Char** argument. The memory lives until the object is disposed. I want names that state the conversion, so `tq` becomes context_node_string_to_char and `tr` becomes context_node_string_to_wchar. Their constructors and finalizers get renamed to match, and the finalizers still call Dispose(false).

In the `tr` constructor, the result goes into a local nint, then into the IntPtr field, and is then cast through IntPtr and void* before the final Char* cast. I can assign StringToHGlobalUni straight to `_ip` and cast the field directly to Char*. The pointer value is the same either way, so the caller sees identical memory.

Anything that builds these classes by the old names will probably need a look and an update. A test should check that the wchar node writes back the string's characters and that disposing it releases the block.